In GrumpTips, the lazy loader for the Dan and Arin head textures and its "already tried" flag are still named after "sprites", but the section, the log line and the callers all talk about heads. Rename them to match so the code reads consistently and is less confusing to maintain.

The heads section keeps two Texture2D fields, dan and arin. It loads them once through EnsureSprites, which is guarded by the spritesTried flag. The flag is set before LoadHead runs, so a head that fails to load is not tried again. Head(who) calls the loader first, then picks a head at random for "random" or null, and falls back to the other head if the chosen one is missing. The XML comment, the log message and the test helper ForgetHeads all say "heads", so the "sprites" names are a leftover mismatch. I am renaming the method to EnsureHeads and the flag to headsTried, and leaving the behaviour as it is.

The flag is private, but the test base resets it by name through Harmony's Traverse in ForgetHeads. That string has to change at the same time. Otherwise Traverse will probably just fail to find the field, the reset will do nothing, and later tests will pick up cached heads. A test should check that after ForgetHeads, a call to Head reloads and logs the "heads ready" line again. I still need to search for any other string reference to spritesTried.